Controller code across the project is cluttered with redundant casts. Examples are `(short)` on SocketNetCommand protocol ids, `(MonoBehaviour)` or `(Component)` wrapped around `mBehavior` before `.gameObject`, `as GameObject` after `Instantiate`, and `(float)`/`(int)` on values that already convert implicitly. The noise makes the code harder to read and review. The wanted result is the same code without the casts, with behaviour unchanged.

In this activity controller, `RequestActivityData`, `OnPlay` and `CallPlay` build `SocketNetCommand` with ids such as `(short)23012`, `(short)23023` and `(short)23007`. The timer setup reaches the game object through `((MonoBehaviour)mBehavior).gameObject`. The other controllers use the same patterns. Removing the casts is only safe where nothing resolves differently afterward. Other call sites already call `mBehavior.gameObject` directly with no cast, so the behavior type probably exposes `gameObject` itself and the cast adds nothing. The ids are the part I need to check. If `SocketNetCommand` has both a `short` and an `int` overload, a bare literal binds to `int`. That is fine only if both overloads send the same protocol id. If there is only a `short` parameter, a constant literal in range converts implicitly. I still need to check the constructor signatures.

I am keeping the change purely syntactic and not touching logic. The hp/maxHp division keeps one `(float)` on the divisor so it stays float division. The comment there about maxHp being 0 still applies and is left alone. `Instantiate` of a `GameObject` is generic in Unity and already returns `GameObject`, so `as GameObject` is redundant. `Vector3(x, y, 0)` and `GetIcon()` convert implicitly. No new tests are needed. A compile check, plus a smoke run confirming each command still sends the same protocol id, would cover it.